On Mono, after a patient-record file is opened in an external program and the program is closed, the "file was changed" prompt is unreliable: it is skipped after a real save or shown when nothing was saved. Users should be asked only after an actual save.

When the external program exits, the code builds a FileInfo for pc.FileName and asks the user about the change only if f.LastWriteTime is later than f.CreationTime. The idea is that a file the program never wrote keeps a last-write time equal to its creation time. That holds on Windows. Mono, however, reports as creation time the earlier of the change time and the write time. That value moves together with the write time, so the comparison no longer tells a saved file from an untouched one.

Rather than rely on any file-system notion of creation, I compare the current write time with the write time the file had when it was handed over. That means pc needs a LastWriteTime captured right after the file is written out and before the program starts. Where pc is filled probably still needs a look. A test should pin two cases: closing without saving raises no prompt, and saving produces one.